The comments in `PeekNext` describe panel movement as "Up" and "Down" and test `moveDirection = 0`. The method actually takes a `MovementDirection` that is either Clockwise or not. Readers of the wrap-around logic are misled. The comments should describe the real Clockwise/Counterclockwise semantics.

`PeekNext` maps `MovementDirection.Clockwise` to +1 and any other direction to -1. It adds that to `PanelIndex` and takes the result modulo `PanelMotorMappings.Count`. A negative result is then handled by the `nextIndex < 0` branch. The trailing comment on the direction line is wrong in two ways. It describes the choice as "moveDirection = 0 (Up)" versus "Down", which is a numeric comparison and a vertical vocabulary the code does not use. The example comment below it also says "moving Down". Someone reading this for the wrap-around case could reasonably think the enum has Up/Down members, or that the value 0 matters.

I am only rewording the two comments to say Clockwise gives +1 and Counterclockwise gives -1. I keep the worked example: 4 mappings at index 0, giving -1 % 4 = -1, corrected to 3. The arithmetic and the branch stay untouched, so behaviour does not change. A test would still be useful to pin that behaviour. With four mappings at index 0, peeking counterclockwise should give the last mapping, and peeking clockwise from the last index should give the first.